The view panel in the book item windows no longer builds, because the core library's plugin base types (the saved-data base class and viewer interface) have moved out of the old Book.Data namespace under new names. The panel should compile against the new location and behave exactly as before.

The panel imports EvlaVia.BookCore.Book.Data to get BaseData and IViewer, and that namespace is gone. The sibling files in this area (View, Report, Schedule, Chart) declare local aliases inside the namespace, BaseData for BasePluginObject and IViewer for IPluginViewer. I'll do the same, plus a using for the Plugin namespace, rather than renaming every reference. The alias form keeps the change small and consistent with the other items.

The bare name View is a problem in this namespace. EvlaVia.BookWindows.BookItem.View declares its own class View, the saved data item, while EvlaVia.BookCore.Book.View also supplies a View. The _View field and the View property are meant to hold the core view object, so I'll fully qualify both as EvlaVia.BookCore.Book.View.View. Before qualifying, I still need to check what the bare name resolved to until now. After the change, the panel should compile with no warnings, and opening a view should still show its records.